In the controller method that fills element info for a digital-input meter, the local holding the loaded meter is named `MeterDI`, the same as its type. Every use, such as `MeterDI.OwnerType` or `MeterDI.FieldUnitId`, reads like a static member access on the class. That makes the owner-type branching and the physical-connection check harder to follow than they should be. The method should read plainly, in line with the local naming used in the neighbouring controller code being tidied at the same time. Nothing about what the method returns or fills in should change.

The method creates a `MeterDI_SAL`, awaits `Get(id)`, and stores the result in a local called `MeterDI`. If it is non-null, it takes `FieldUnitId` and checks `OwnerType`. A MainLine or VirtualMeter owner looks up the main line in `MainLinesLookup`, and a FertPump owner looks it up in `FertPumpsLookup`. In both cases it adds the name and alarm details to `ei`. When `IOModuleId > 0` and `PhysicalConnectionType` is not null, it calls `FillPhysicalConnection`. It returns `fieldUnitId`, which is 0 when no meter is found. The code compiles, but a local named exactly like its type means that `MeterDI.OwnerID` inside the lambdas and the long `FillPhysicalConnection` call can only be read as an instance access by checking the declaration. That ambiguity is the whole problem.

The fix is to rename the local to camel case, `meterDI`, and update every reference: the null check, the `FieldUnitId` read, both `OwnerType` comparisons, the two lookup lambdas, and the IO-module guard with its arguments. I am keeping the `meterDI` form instead of a generic name like `meter`. The sibling `FillMeterInfo` code already uses `meter` for the same `MeterDI` type, and `meterDI` keeps the two easy to tell apart. I am not restructuring the method. This belongs to the same naming pass as the other controllers, where `aux` becomes `mapEntry`, `unitId` becomes `fieldUnitId`, and a bare `1` becomes `FertPumpStatuses.InUse`. `fieldUnitId` here already matches that convention.

Edge cases are about completeness. Every occurrence has to move, including those captured inside the `Where` lambdas. Because C# resolves a bare `MeterDI` to the type once the local is gone, a missed reference fails to compile, so the compiler catches any slip. The null paths for `ml` and `fertPump` dereferences stay exactly as they are. A rename pass is not the place to change them, and they probably deserve their own fix.

Behaviour should be identical, so tests should pin down what the method already does. A missing meter returns 0. A meter returns its `FieldUnitId`. A MainLine or VirtualMeter owner sets the main-line element type and adds the main-line name. A FertPump owner adds the pump name. Physical-connection details appear only when the IO module id is positive and a connection type is present.